When a monster card attacks, its render queue is raised by a hard-coded 4500 on top of its offset so it draws above resting cards. That bare number hides its intent and can push layers past the engine's 5000 ceiling and above the arrows. The lift should be expressed in the game's named render-queue ranges, so the attacker stays above resting cards but below the arrows and the cap.

Right now the enqueue path calls SetRQ(m_nRenderqueueOffset + 4500) to pull the attacking card forward, and BackToOriginPos puts the normal offset back afterwards. The offset is probably already relative to the monster range at 3000. Adding a full 4500 on top of it overshoots the fighting range: it can land above the arrows, or even past the engine's maximum of 5000. The lift that is actually meant is the distance between the two ranges, which is RENDERQUEUE_CARD_MONSTER_FIGHT minus RENDERQUEUE_CARD_MONSTER from GameDefine.RENDERQUEUE. Both enum values need an int cast.

I'm writing it as that difference rather than a new literal such as 1500, so it stays correct if either range constant changes. I still need to check that the offset combined with per-layer additions in SetRQ stays under the arrow range, and that BackToOriginPos restores the exact offset. A test should check that an attacking card's layers end up between the fighting base and the arrow range, and never reach 5000.